UIMenuUnit's SetMainMenuPopOutStateNone still compares MenuCore's state against the old MenuStates.MAIN value. Menu state is now meant to be checked against the state enum nested in MenuCore. The method needs to follow suit so it builds and still resets the pop-out state only on the main menu.

SetMainMenuPopOutStateNone checks that the MenuCore singleton exists and that its MenuState equals MenuStates.MAIN. Only then does it fetch the MainMenu component and set MainMenuPopOutState to MainMenuPopOutStates.NONE. The state check is being moved onto enums nested in their owning classes; GameMgr state checks, for example, are switching from EGameState.EGS_BASE to GameMgr.State.Menu. Here the equivalent of MAIN is MenuCore.State.MainMenu, so that is the value to compare against. The null check and the reset to NONE stay as they are.

I'm not casting to int as one of the GameMgr call sites does. A direct enum comparison is clearer, and it works as long as MenuState is typed as MenuCore.State, which I still need to confirm. MainMenuPopOutStates stays as it is. Any other MenuStates comparisons in the project probably need the same update. A test should pin down two cases: the pop-out state resets on the main menu, and it is left alone in any other state.